In the department schedule editor, when a schedule is loaded, the enabled or disabled state of the time editors does not always match the "same every day" and "round the clock" check boxes. This happens when a box's checked state stays the same on load. The editors should always reflect the loaded schedule, so users are not shown fields that contradict the check boxes.

When the form loads a schedule, it sets checkEditSameEveryDay.Checked and checkEditRoundTheClock.Checked from scheduleInfo.CustomScheduleType. The editors' enabled state probably depends on checkEditSameEveryDay_CheckedChanged firing. A CheckedChanged event is raised only when the value actually changes. If the box already holds the value being assigned, for example a fresh form loading a schedule that is not SAME_EVERY_DAY or ROUND_THE_CLOCK, no event fires. The editors then keep whatever state the designer gave them.

I could compare the old and new values and raise the event myself, or duplicate the enabling logic here. The simpler fix is to call the existing handler directly after both boxes are set, with EventArgs.Empty. That keeps one source of truth for which editors are enabled. I still need to check that the handler reads both boxes and that it is safe to run twice when the event did fire. A test should load each CustomScheduleType into a fresh form and check every editor's Enabled state.